The tower purchase list code is hard to read. Its locals have generic names such as `list`, `list2`, `component`, `component2`, `item2` and `uIPanelKeepOnScreen`. A reader has to trace each one back to see whether it holds owned towers or all towers, the grid or a list item. There are also a redundant cast and an explicit bool conversion that add noise.

I want the list building, item creation and locked-item sanity check to use names that say what each value holds. Behaviour must not change: the same towers, in the same order, with the same locked state. Nearby front-end list and widget classes get the same cleanup.

Today the list's setup runs `SanityCheckLockedItems` first, so free or start-unlocked towers are made owned. It then clears the `SRUIGrid`, sets `SortTowers` as its sort function and clears `m_sortedTowers`. Next it fetches owned towers into `list` and all towers into `list2`, sorting both with `EquipmentDatabase.SortByCost`. Owned towers are added unlocked, then any tower in `list2` that `list` does not contain is added locked. Finally it looks up a parent `UIPanelKeepOnScreen` and resets it if one is found. `AddItem` takes the `TowerEquipment` component from the tower, instantiates its `m_purchasePrefab`, adds the item to the grid, initialises the `TowerPurchaseListItem` and records the transform. The logic is fine. The problem is only that names like `list`, `list2` and `component2` make the owned-versus-all distinction invisible at the one line where it matters, the `Contains` check.

I will rename the locals to what they hold:
- `grid` for the grid, with `ownedTowers` and `allTowers` for the two lists, and `tower` as the loop variable in both loops.
- `keepOnScreen` for the panel.
- `towerEquipment`, `itemObject` and `listItem` inside `AddItem`.
- the same `ownedTowers`, `allTowers` and `tower` names in `SanityCheckLockedItems`, so both methods read alike.

I am deliberately not restructuring anything. For example, the sanity check and the listing both fetch owned and all towers, and merging those would be tempting. But the owned list must be re-fetched after `MakeOwned` may have changed it, and `OnResetProfile` is called on every tower before ownership is checked. Folding those together risks a behaviour change that does not belong in a readability pass.

Two small expression changes need a closer look.

The first is `if ((bool)uIPanelKeepOnScreen)` becoming `if (keepOnScreen)`. This relies on the Unity object's implicit bool conversion. That conversion is exactly what the explicit cast invokes, so a destroyed or missing panel is still treated as absent.

The second is `((Component)tower).GetComponent<TowerEquipment>()` becoming `tower.GetComponent<TowerEquipment>()`. `Equipment` is probably a `Component` subclass, in which case the cast is redundant. Still, I need to confirm that `Equipment` does not declare its own `GetComponent` member that would bind differently once the cast is gone.

Reusing `tower` as the loop variable in both foreach loops is legal, because the scopes are siblings rather than nested. In `AddItem`, the parameter is already called `tower`, so nothing there clashes with the new locals.

The same cleanup goes to the neighbouring front-end classes:
- `SquadSelectSoldierList`, where the soldier, recruit and premium recruit loops get names like `soldierItemObject`, `recruitLevel` and `recruitItem`. The premium loop's index `i` stays, since the premium cost depends on list position.
- `SquadSelectRecruitItem`, with its labels and its credits and zomberries buttons.
- `StageSelectWidget`, with its locked and unlocked state objects and the intro screen.

Other files in the front end with the same naming pattern probably want the same pass, and I will check them rather than assume.

Since no behaviour should move, a test should pin down the observable outcome of building the list:
- owned towers appear first, in cost order, and are unlocked;
- unowned towers follow, in cost order, and are locked;
- no tower appears twice;
- a tower with `m_researchPointCost` of 0 or `m_unlockFromStart` set ends up owned and listed unlocked even if it was not owned beforehand;
- `m_sortedTowers` holds one transform per grid item, in insertion order;
- with no `UIPanelKeepOnScreen` in the parents, the setup completes without error.